When a payment, query, refund or cancel call fails, this module catches the exception and builds a failure document holding the error text and the raw request or response string. If that text contains XML-special characters such as `<` or `&`, which is common in HTML error pages or JSON bodies, building the failure document throws. The caller then gets an unhandled exception instead of the expected REMOTEACCESS failure result. The failure document should always be produced, and its MESSAGE should carry the original text unchanged, so that diagnostics are not lost. The same applies to the sibling payment channels.

Every operation in this class follows the same pattern. It wraps the remote call in try/catch. In each catch it concatenates a literal `WU_ROOT` string and passes it to `XDocument.Parse`. The MESSAGE element is filled with `ex.Message` (or `webEx.Message`), then `InnerException?.Message`, then `json`. Afterwards the document goes through `doc.ToString()` into `XmlDocument.LoadXml`. Nothing escapes the three pieces before they are spliced into the markup. The parser therefore reads them as XML, not as text.

That causes the failure. `json` is probably the raw body sent or received, and it can easily hold an ampersand or angle brackets, for example from a gateway error page or a URL-encoded parameter. Exception messages can contain them too. When that happens, `XDocument.Parse` raises its own XmlException inside the catch block. Nothing catches it, so it escapes the method. The caller sees a parser error with no connection to the real problem, and the original message and payload are lost. The bug is worst exactly in the abnormal cases where the diagnostics matter most.

My fix is to run the combined message string through `System.Security.SecurityElement.Escape` before splicing it in. That call replaces `<`, `>`, `&`, quotes and apostrophes with entity references. The parser then sees plain character data, and after parsing the element's value is the original text. I apply it once to the whole concatenation rather than to each part, which keeps each line readable. I considered building the document with `XElement` and setting values, which escapes automatically. That would mean rewriting every catch block and the shared envelope, which is more churn than this needs. Wrapping the text in CDATA is another option, but it breaks if the payload itself contains `]]>`. `SecurityElement.Escape` is available on the framework already, needs no helper, and keeps the literal envelope exactly as it is. Everything else in the document stays the same: the TITLE, the CODE of 200 and the empty BODY.

On edge cases: `InnerException?.Message` can be null, but string concatenation turns a null into an empty string. The argument to `Escape` is therefore never null, and an empty result is still valid. The Chinese titles stay in the literal part and are not affected. One gap remains. Characters that are illegal in XML 1.0, such as some control characters, are not handled by `Escape` and would still make parsing fail. That probably deserves its own look. The later `LoadXml(doc.ToString())` round trip is fine, because `XDocument.ToString` re-escapes the text content on output.

The same unescaped pattern appears in every catch of this class: pay, query, refund and cancel, including both the `WebException` branches and the general ones. All of them need the same treatment. The other channel classes (HRZF, GTXYPay, RALVAREN and others) build identical failure envelopes from `ex.Message`, `dataString`, `PayInfo` or `ex.StackTrace`. They fail the same way and should get the same fix in the same pass, so the behaviour stays consistent across channels. RALVAREN uses an interpolated string, so there the escape goes inside the braces.

A test should force each catch path with a message or payload containing `&`, `<tag>` and a quote. It should then assert three things: the method returns normally, the result parses as a REMOTEACCESS document with the expected TITLE, and the MESSAGE inner text equals the unescaped original concatenation. A second case should use a null inner exception, to confirm nothing breaks when that part is absent.